The story screen class is harder to read than it needs to be. It has an empty constructor that does nothing, a loop that copies the frame array into a oddly named local before iterating, and locals named with generic placeholders such as "flag" and "item" that hide their meaning. I want this cleaned up so the intent of the code is obvious to whoever maintains it next, with no change at all in how the story screen hides, shows, or steps through its frames.

Right now StoryScreen declares an explicit parameterless constructor with an empty body, which adds nothing. In Start, the hide loop copies m_storyFrames into a local called mStoryFrames and iterates over that copy. RequestToShow tracks whether to push the screen in a bool named "flag". In the ShowingFrames case of the update switch, the current frame lives in a local called "item". None of these is wrong, but the names say nothing about purpose, and the aliased array reads like noise.

I'll drop the empty constructor. Since it is public and parameterless, the implicit default constructor gives the same behaviour, though I should still check whether anything in the project relies on it by reflection. The Start loop can index this.m_storyFrames directly; because nothing in the loop body reassigns the field, reading it on each pass behaves the same as reading the copy, Length included. In RequestToShow I'll rename "flag" to bShouldShow, matching the existing bOverrideShow style, and in ShowingFrames I'll rename "item" to storyFrame, the same name the Start loop already uses. The local is scoped within the case block's braces, so there is no clash. I'm deliberately not restructuring the RequestToShow logic itself, such as the early branch on an empty m_playerPrefString or the PlayerPrefs write order. That would be a behaviour question, not a readability one.

No other files need to change. Because this is pure renaming and removal of dead code, a test only needs to pin down existing behaviour. RequestToShow should return true and push the screen on first request or with bOverrideShow, and false on a repeat request when m_alwaysShow is off. Frames should also still advance in order until m_currStoryFrame reaches the array length.